The contract off-hire code creates placeholder record ids for the saved off-hire, the repair workshop job and its test codes without regard to which product edition the session runs as. Placeholder ids should follow the rules of the active product type, so that ids made on the device stay consistent across the off-hire, workshop and fuel flows. The grouped non-unique item lookup in contract off-hire should also keep working once the shared item-lookup call expects its extra argument.

Today this off-hire controller calls Support.GetDummyRecId() with no arguments in three places. It makes the id shared by SaveOffHire and CreateWorkshopJob, which is empty unless Session.IsCorporate and createRepairWorkshopJob are both true. It makes the RecId of the transient works order. It makes the rec id attached to a Test3 test code. I am changing the id generator so the caller passes the product type, and the corporate job-creation code moves to it as well. Every caller here has to follow, or the build fails.

In this controller I pass Session.AppSettings.ProductType rather than a fixed edition. The corporate job-creation screen hard-codes ElsaRaProductVersionEnum.Corporate in a few spots, and that could look like a model to copy. But this controller serves both editions, and only some of its paths are gated on Session.IsCorporate, so the session setting is the right input. The shared id must still come from a single call and be handed to both SaveOffHire and CreateWorkshopJob. Otherwise the off-hire and the repair job item no longer share one id. The empty-string case for non-corporate or no-repair runs stays as it is.

HandleGroupedNonUniqueItems calls State.GetItems with firstItemRecId and refreshItemLock. That call now needs an extra argument, and I pass false. What that flag means for the lookup still needs checking against GetItems itself, so the first matching item is returned as before. A test should pin down three things. A corporate off-hire that raises a repair job gives the off-hire and the job item the same non-empty id. A non-corporate run gives an empty one. Ids made under each product type match that type's expected form.